When a camera sends a PTP data phase longer than one 512-byte USB packet, the command loop breaks. This happens with a MonReadAndGetData request for 1020 bytes. The loop treats a continuation packet as a new container and loses track of the response. Commands with long replies, and any command sent after them, must work reliably.

Right now the loop in the command routine reads one packet of up to 512 bytes from IN. It throws if the packet is shorter than 12 bytes. If the container type at offset 4 is 3, it returns the code at offset 6. Any other packet is taken to be a whole container. The length field at offset 0 is never consulted. So when a data container spans several packets, the next read lands mid-payload. That read is misinterpreted, or it throws "za krótka odpowiedź PTP". It may even look like a response. A zero-length packet that terminates a data phase on a packet boundary also triggers that exception.

My plan is to drain the remainder of the data container by tracking bytes left from the 32-bit length, and to stop early if an empty packet arrives. Any zero-length packet at the top of the loop gets skipped.

A test should send a MonReadAndGetData request for 1020 bytes, then read the data. It should then confirm that the read and a following 0x1002 command both return 0x2001.